On phones, once a spirit passes rank four and the player confirms, the second spirit screen has no phone layout of its own. Phone players need this screen fitted to the 960×640 frame. It should show the beast and its eight traits with their levels, the skills and the selected skill, and the five dragon balls with the fruits held for each. Each ball should be usable only while fruits remain. The screen also needs the gold roll, a way to the skill exchange, the fruit and gold totals in the top bar, and a working close button. Without it, phone players cannot feed or roll their spirit past rank four.

SpiritUI_2 already has everything this screen needs behind its desktop drawing: the active beast's icon, the DragonEight list with positions, textures and levels, the dragon ball buttons and their data with fruitTimes, the gold button, and the UseFruit and UseGold actions. The beast, traits, balls, gold roll and skill exchange have no phone drawing, so phone players get no usable second spirit screen. I plan to override Phone_OnGUI and draw the same pieces on the phone frame rather than scale the desktop layout. The other phone screens seem to follow that pattern: BeginGUI_PHONE with the phone background and title, a 960×640 group, a DrawTopBar row, and EndGUI_PHONE for closing.

The positions are the delicate part. The phone coordinates must replace the layout's once, on the first draw, so I guard Initialization with basestate and clear the flag afterwards, then call checkState on every frame as before. I put the beast and its eight traits in their own 420×420 group on the left so DragonEight's x and y can be used as they stand. A trait's level label appears only when its yn_show flag is set. For the five balls, I don't want a second set of hand-placed numbers. I stand each ball on the fruit effect positions, two effects per ball, using effect_pos[i*2] offset by half the 78-pixel button, so the effects line up with the ball they belong to. That means writing into data_btnlongzhu's x and y on every frame. I should check that nothing else relies on those values keeping their desktop figures.

Each ball's button is enabled only while IsEnable() holds and its fruitTimes is above zero, and the count sits under it either way, so an empty ball still shows "0". The ball index maps to UseFruit(i + 1). The gold roll sits in the bottom-right corner and calls UseGold, which should bring up its own confirmation first. The skill exchange button goes in the space DrawTopBar leaves: I centre it between the returned left edge and the screen width minus topButtonWidth. It opens SpiritBuySkillUI only when handle_sub_ui accepts it, then calls MyLoading. The skills column and selected skill on the right come from SpiritSkills_phone, which still needs a look to confirm it fits the 420-wide space to the right of the beast. On close, I clear both this screen's sub-UI and MainUI's, and on every draw I then draw the tooltips so the "longhead", "fuwen" and "zhuzi" hints appear.

The phone test for the spirit flow should continue past the rank-four confirm. It should wait for a ball's fruit count of "3" and check that the "Claw" skill label is present. After clicking the fourth ball, the count should drop to "2" and exactly one 0x0187 should be sent. Then it should click the gold roll, confirm, and check that the shown gold falls by 200 and exactly one 0x018a is sent.

The test's OpenBottom helper also has to change. It should open the bottom bar until the recruit button is present, since a click may need to reopen it after another screen. It should also wait out a click that only closed a screen hidden by its own action, and retry a bounded number of times.